Tests cannot yet press real keys on the X display to exercise the global hotkeys, and once any test closes an AppController window, hotkey monitors created later in the same test run stop delivering presses. The tests need a way to hold and release keys on the display, and each test should start with working hotkey handling, as a new process would.

The shared test helper file so far only has ConfigScope, which snapshots and restores Config's static fields through reflection. HotkeyMonitor keeps one static _PendingEvents BlockingCollection<Action> for all monitors. Its Dispose completes adding on that collection, and AppController disposes its monitor when its window closes. After that, every later monitor in the same test process works against a completed queue, so its handlers probably never run. Whether HotkeyMonitor itself should behave differently still needs a look, but it is outside this test work. I check the queue by reflection and, only if IsAddingCompleted is true, swap in a fresh collection, so a live queue is never replaced. I still need to confirm that whatever consumes the queue picks up the new instance rather than staying on the old one.

For key input I run xdotool as a child process with UseShellExecute false. I assert that it exits within 10000 ms and with code 0, so a missing tool or display fails loudly. Keys held with keydown only stay down if Xvfb runs with -noreset. The tests should pin that a held Ctrl+F9 raises the pressed handler exactly once, and that the main window's hotkeys work after its buttons have been used.